Every bingo game's tests carry their own copy of the round-prize check, which rebuilds each card's prize from the play log and compares it with what the server recorded. The copies differ only in how many drawn balls count and in each game's card rule, so a fix made to one is easily missed in the others. We want one shared check that each game feeds its ball count and prize rule to. A round whose log lists no extras should not break it.

Today ExtraBallBingoTests, Plus3Tests, TurboTests and HotBingoTests each define a static ConfereRodadas. Each one parses the log's fields with Campos, reads the open cards, and takes the per-card bet as Aposta over the number open. It collects the first 30 or 33 balls and adds each extra's ball from the part after the colon. Then it checks the four card prizes and their sum against Premio. Apart from the ball count and the game's PremioDaCartela, the bodies are the same. So I move the loop into Tela, next to Campos and Numeros, which these tests already use. It takes the logs, the number of balls from the draw, and a function from a card's numbers, the ball set and the bet to a prize. That keeps each game's rule where it lives now, and each ConfereRodadas becomes a one-line call with 30 or 33. Tela then needs System, StubServer for PlayLog, and Xunit for Assert.

One edge case I fix on the way. The copies only test whether the "extras" key exists. If a log carries the key with an empty value, splitting gives one empty entry, and indexing past the colon throws. The shared check skips extras when the value is empty. A test should pin down a round with no extras bought, one with some, and closed cards that must pay 0. The same pass also drops the reflection over Scenes in the IndiceNoMenu methods for a lookup of the scene in Kiosk.LobbyScenes(). That needs a look in case any game's scene name differs from what the old menu search matched.